Reading a workbook that contains a chart sheet fails. The loop over the workbook's sheets assumes every sheet is a worksheet, so a chart sheet crashes the read. Chart sheets hold no cells, so they should simply be skipped, and the cells of the real worksheets should still be read.

Today the loop over the Sheet entries takes each sheet's relationship id, calls GetPartById on the WorkbookPart and hard-casts the result to WorksheetPart. For a chart sheet that part is a ChartsheetPart, so the cast throws InvalidCastException and the whole read aborts. Chart sheets have no SheetData and no cells, so there is nothing to collect from them. I'll use an "as WorksheetPart" cast and continue when it yields null. That skips chart sheets and any other non-worksheet part the same way. Wrapping the cast in a try/catch would be clumsier. Checking sheet types by name or content type would be more brittle.

The test fixture needs a chart sheet placed between the two real worksheets. I'll add a ChartsheetPart with an empty Chartsheet and register it as sheet 3, named "Chart". The test should check that reading succeeds. It should also check that cells from the worksheet after the chart sheet are still read, which proves the loop goes on rather than stopping at the chart sheet.